When an offline-historian counter is read in an hourly unit ending in an upper-case "H" (for example "t67H") and its base unit is the same as the attribute's model unit, the interface value is set to the raw period average. The filtering and calibration factor are ignored. The lower-case "h" case already uses the filtered, calibrated value. The two spellings should behave the same. A counter going from 1200 to 1500 over two hours with a calibration factor of 2 should give 300, not 150. Calibrated counters in these units are currently reported wrong.

In the offline-historian path of RunController, the branch for hourly units ending in upper-case "H" has an else arm. It runs when the hourly unit's base is already the model unit. That arm copies histData.AverageValueForPeriodEntered straight into InterfaceValue. A comment next to it admits this differs from the lower-case "h" branch, which passes the filtered and calibrated value. So the upper-case path drops whatever the filter selection and CalibrationFactor have already done to strValToConvert. The inconsistency is the whole bug, and nothing about the unit spelling justifies it.

The fix is to assign strValToConvert in that arm and drop the comment, so it matches the lower-case branch. I don't want to rework the two branches into one shared helper here. The lower-case branch and the conversion arm, where the units differ, presumably already handle strValToConvert correctly, and a one-line change keeps the risk small. Whether the two branches should be merged can wait. I should check that strValToConvert really holds the filtered and calibrated number by the time it reaches this arm. The test will confirm that.

For the test, ProcessHistPointsForOfflineHistorian is private, so I'll call it through reflection. I also need to set the private _runControlSet field to a RunControlSet whose DataSourceType is "Offline". The data needs a "t67" model unit, a "t67H" hist unit and a UOMTypeXRef with multiplier "1" pointing at "t67". Measurement type is "C" and filter selection is "0". The valid range is 0 to 1000, and the on/off threshold lower limit is 5, so 150 counts as "on".

The point runs from 1200 to 1500 between 06:00 and 08:00, which is 150 per hour. With a calibration factor of 2, the test should assert that InterfaceValue parses to 300. AverageValueForPeriodEntered is deliberately "150", so if the old behaviour comes back, the test fails with 150 instead of passing by accident. The units and the xref are added to BELLATORModel.ChildModel, which other tests share, so they must be removed in a finally block.